The validation routine in this form gathers all entered panel data into a local variable with the unclear name `buffie`. Readers can't tell what it holds. Give it a name that says it collects the user's input, with no change to behaviour.

The method builds one string by concatenating getInput over pnlFill, tpUnfall, tpGegner, tpMeldung and tpBemerkung. When lstDokumente.getRowCount() is above zero, it also appends the row count. If the result is null or empty, it shows the "Es wurden keine Daten eingegeben." message and returns false. The local holding that string is called `buffie`, which says nothing about its purpose. The surrounding comments already describe it as the joined inputs, so `input` is the natural name.

This is a pure rename inside one method. Every read and write of the variable has to switch over together: the initial assignment, each append, the conditional count append and the IsNullOrEmpty check. The logic, the order of panels and the message text stay exactly as they are. No other file refers to a method-local, so nothing else needs touching. A test of the empty-form path should still see the message and a false return.